Looking up the first selected order or job always requires saying whether to search printed or unprinted orders, even though callers working with the Printed tab always want the printed ones. Calls for the Printed tab should be able to omit that choice and still search the printed orders.

Right now `GetFirstSelectedOrder` and `GetFirstSelectedJob` both take a required `isprinted` flag and search under `orderLock` among orders with that printed state. As its comment says, `GetFirstSelectedJob` does not actually check selection: it returns the first active job of the first matching order. Code acting on the Printed tab has to spell out the printed choice every time, which is noise, and some calls probably want to leave it out entirely.

I will give `isprinted` a default of `true` on both methods and document that omitting it means the Printed tab. I prefer this to a parameterless overload because it keeps one body, so the lock and search logic stay in one place. Existing calls that pass `false` or `true` explicitly behave as before. The default is fixed into each call site at compile time, so I should check that callers are rebuilt with the assembly. A test should pin down that a call without the argument returns the same order or job as a call with `true`.